In the factory configuration form, saving fails to write the conveyor (screw-use) setting to the PLC for a bucket that has no machine-parameter row. The setting is not persisted as expected, and the output bit on the controller never gets set. Operators need to be able to switch such a bucket's conveyor on and save it like any other bucket. The device count should also stay correct across repeated saves.

The save path in the factory configuration form builds a MachineParametersModel for each row of the screw-use grid. It sets mp.id from drv["pid"], guarding only against null. For an IO row with no matching t_MachineParameter entry, the joined pid column is probably DBNull rather than null. The guard then lets it through, and int.Parse fails on its empty string. The save aborts before the conveyor value reaches the database or the PLC. Treating DBNull.Value the same as null, and so falling back to 0, lets these rows go through like the others. Doing it at that one spot keeps the fix narrow, which I prefer to reworking the query so every row has a pid.

While reading the save path I noticed that IOCount, the count of ManualMode devices, is only ever added to. Recounting after a successful conveyor write therefore inflates it. I'll reset it to 0 before the radio-button loop so each pass recounts from scratch, and update the field's comment to say it is recounted.

The test should insert a t_IO_Config row in the SCREW_USE group whose IOName has no t_MachineParameter entry, deleting any such rows first. It points the MMicroScale01 device service at a simulated Fatek PLC, then ticks the row's IOValue in dgvScrewUse and triggers tsmiSave_Click. It should assert two things: the database value becomes "True" and the PLC bit M0517 reads "1". It also has to restore the port and delete the row afterwards.